The super boost HUD head still asks `UIManager` whenever it needs an open view: to see if the super boost popup is already open, to read its ShouldHideBoostItem state, to refresh the event shop's bundles category, and to refresh the HUD head after a purchase. The project is moving view lookups onto `UIView` itself, and this class is one of the places still going through `UIManager`. Switch these lookups so the class follows the same pattern as the rest of the UI. The popup's single-open guard, the confirmation loop and the shop and HUD refreshes must behave exactly as they do now.

Today this class reaches other open views through `UIManager.GetView<T>()` in six places. OpenInactiveSuperBoostDialog uses it as a guard so a second press does nothing while a UIEventSuperBoostPopup is open. The confirmation loop calls it twice, once before and once after the await, because the popup state can change while the dialog is open. The item-grant path uses it to find UIVirtualEventShop and update the BUNDLES category. The purchase path uses it to refresh UIEventSuperBoostHudHead. OpenEventShopCollection uses it to check whether the GOLD category is already showing. The need is consistency: lookups should go through `UIView.GetView<T>()` instead of the manager.

I am swapping only the receiver and leaving every null-conditional and null check in place. That keeps each call site's behaviour tied to the new method returning null when no view of that type is open, which I assume matches the `UIManager` version. That assumption still needs checking, especially the ordering if several instances of a type exist. The class derives from `UIView`, so I could call `GetView<T>()` unqualified. I write `UIView.GetView` explicitly because two of the call sites sit in static methods and because it makes the source of the lookup obvious to a reader. New signal structs such as SuperBoostActivated and EventPopupShown/Hidden are appearing alongside this work. Wiring them into this class is a separate step, so I leave them out here.

I still need to check whether other callers of `UIManager.GetView` remain and whether the old method should stay for now. A test should pin down a few behaviours. A second open attempt returns early while the popup exists. The loop breaks when ShouldHideBoostItem turns true either before or after the await. The shop bundles refresh is skipped without error when no event shop is open.